When a start that upgrades the user presence tables fails partway, for example because a stored team text cannot be read during the encryption pass, the new table version is already recorded. The next start then skips the upgrade and the remaining rows stay unconverted. A failed upgrade should run again in full at the next start. I also want a test confirming that a keep-alive entry marked enabled but without a lifetime in the settings file lasts one minute.

Today IntUserPresenceServices calls ATDataServices.SetVersion for "UserPresence.TablesVersionId" right after the old tables are dropped. That happens before the tables are created or altered and before the encryption pass. The comment there says a later failure will not be retried. So a throw in any later step leaves the database marked as current while the work is half done. I want to move the version write to the end of the table setup, after the last creation step, and record the new version only if databaseVersion is below dbStructureVersion. A failure before that point then leaves the old version in place, and the next start repeats the whole upgrade. Catching the failure and trying to undo earlier steps would be harder and more fragile. Repeating the upgrade does mean the drops of AUPPatternsOrder and AUPDataState run again, and the encryption pass meets rows that may already be converted. I still need to check that both cope with that.

The test for this starts the module, adds a user with a presence, and stops the module. It then sets the version back to 6 and puts a team text the pass cannot read ('C1Office') on that user's appointment. Start must throw. The test then writes a readable value ('A1Office') and starts again. It checks that the stored text now begins with "B1" and that the version reads 7, which shows the pass really ran on the second start.

For the keep-alive default, the test rewrites UserPresence.xml in the output directory, dropping the livetime attribute from the keepaliveinfo element. It asserts the text actually changed, so a fixture edit cannot make the test pass silently. It then starts the module, expects a lifetime of one minute, and restores the file in a finally block. This needs System.IO.